In CheckpointStore, LoadAsync and DeleteAsync keep the per-id checkpoint file path in a local named `invariant`. The name says nothing about what the value is and is easy to mix up with the legacy case-folder path. I'd like the locals renamed so the code reads clearly, with no change in behaviour.

In both methods the local holds the result of StatePath(id), which is the index-side checkpoint file for the id. LoadAsync reads that file first if it exists and returns it only when SamePath says its stored OutputDirectory matches the requested one. Only when no index file exists does it fall back to the legacy path. DeleteAsync deletes the index file if present and then goes on to LegacyPath. Next to `path` and `moved`, the name `invariant` gives no hint that this is the state path as opposed to the legacy one. Calling it `statePath` matches the helper that produces it and makes the precedence comment easier to follow.

This is a rename and nothing more. The conditions, the return expression and the order of checks stay the same, so no test needs to change. The existing tests for index-over-legacy precedence and for the directory-mismatch null return should still pass unchanged. I'm doing the same kind of cleanup in PhoneLayout at the same time, where `variable`, `data` and `full` become `privateRoot`, `varRoot` and `androidRoot`.